The search and list commands put the current session ID into the generated `exec` text without quotes. When the session ID isn't a plain number, the stored procedure call is malformed and fails. Every generated call should pass the session ID as a proper string literal, and a missing session should still arrive as NULL.

`Search()` builds a T-SQL `exec` string by interpolation. `@iUserEntryID` gets the raw `Utils.GetSessionValue(Sessions.UserEntryID)`. `@iSessionID` gets `Utils.GetSessionValue(Sessions.SessionID)`, also raw. The user entry ID is probably numeric, so leaving it bare is fine. The session ID is probably a text token, and unquoted text in an `exec` argument list is a syntax error or gets read as an identifier.

I'll wrap only the session value in `Utils.SingleQuotesExceptNull`, which should quote a real value and leave a null as NULL. I'm not reusing `valNull` because its empty-value and null handling may differ from what I need, so that still needs a look. The same bare interpolation recurs in the other models' `Search`, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders, under different parameter names. I'll fix them all the same way.

A test should pin down three cases:
- A non-numeric session ID comes out wrapped in single quotes.
- A null session comes out as unquoted NULL.
- The optional `EntryID_1`, `EntryID_2` and `WeekDayName_1` fragments are unaffected.